The site conversion code marks progress rows in the list view with bare column numbers: 1 for the status column and 2 for the error column. It also picks the SQL script version by comparing the OLAP major version against bare 10 and 11. Someone reading these calls cannot see which column or which Analysis Server release is meant without tracing back to the list view setup or the version comments. I want these references to read by name, so they are clear and hard to get wrong. The conversion must behave exactly as it does today.

Today every progress step in the conversion ends with `UpdateColumnValue(1, Helper.TransComplete)`, and the catch block calls `UpdateColumnValue(1, Helper.TransFailed)` when a progress row exists. Elsewhere, the business-layer error handler writes the message with `UpdateColumnValue(2, errorMessage)`. `UpdateColumnValue` switches on `ColumnNo` with `case 1` and `case 2` and writes to `CurrentListItem.SubItems[1]` or `[2]`. The meaning of those numbers lives only in how the list view's columns were built. The version choice has the same problem. `SqlVer` compares `OlapVersion` with 12, 11 and 10, and `sqlVersion` compares it with 11 and 10. The meaning of each number is explained only in the comments above them.

The values are not wrong. The problem is that nothing ties them to what they stand for. If the list view columns are ever reordered, a search for `1` across a dozen call sites finds nothing useful. A mistyped 2 in place of 1 would write a status into the error column with no warning. So I'll introduce named constants for the status and error columns and use them at every call site, in the switch labels, and in the `SubItems` indexing. Because they appear as `case` labels, they have to be compile-time constants (`const int`), not readonly fields. They need values 1 and 2 so the result matches today exactly.

For the versions, the code can already express the releases through `OlapApplicationVersion`. I'll compare against `(int)OlapApplicationVersion.AnalysisServer2012_v11` and `(int)OlapApplicationVersion.AnalysisServer2008_v10`. The cast is needed because `OlapVersion` is compared as an integer. I could change `OlapVersion` itself to the enum type, but that would ripple into wherever it is set and read, and this change is meant to stay a readability pass. The member names suggest 11 and 10, but I still need to confirm the enum's underlying values really are 11 and 10. If they are not, the mapping silently changes.

The 12 check in `SqlVer` stays a literal for now. Whether the enum has a member for the 2014 release with value 12 still needs a look. I won't invent one here. The other mapping, `sqlVersion`, has no 2014 branch, so version 12 falls through to "2005", as its comment says. That is a separate behavioural question that deserves its own look. Folding a behaviour change into this renaming would make both harder to review, so the mapping's results stay as they are.

Other files change too. The error handler's `UpdateColumnValue(2, ...)` call and the switch in `UpdateColumnValue` both have to move to the named columns. Otherwise the constants cover only part of the uses, and the next reader cannot tell whether a leftover 2 is deliberate. The constants have to be visible to every caller. That probably means declaring them where `UpdateColumnValue` lives, since the callers reach them unqualified.

A test should pin down that nothing moved. Status updates must still land in subitem 1 and error text in subitem 2 of the current list item. An unknown column number must still do nothing beyond calling `EnsureVisible`. For the versions, `SqlVer` must give "2014", "2012", "2008" and "2005" for OLAP versions 12, 11, 10 and 9. `sqlVersion` must give "2012", "2008" and "2005" for 11, 10 and 9. A test asserting the enum's integer values for the two members used would catch any later renumbering.